When staff registration details are updated with attached documents, the stored document data is not the file contents. Updates should save each document's real bytes in a form that can be read back. The save and update staff registration actions should only accept POST requests.

In UpdateStaffRegistration I loop over empReg.DocumentData and join each doc.DocBinaryData into a comma-separated string. DocBinaryData on EmpDocument is probably a byte array, and adding a byte array to a string only appends its type name, not the bytes. Every document is lost. Encoding each array with Convert.ToBase64String keeps the bytes as text. Base64 never contains a comma, so the existing comma delimiter still splits cleanly. I still need to check whether a document can arrive with a null array, because Convert.ToBase64String throws on null. The loop in SaveStaffRegistration probably deserves the same look.

Both actions take a full EmployeeRegistration with file payloads, so marking them [HttpPost] keeps them off GET. Large query strings would fail there anyway. I should confirm the client-side calls already post. A test should update a registration with a known document and check that the stored string decodes back to the original bytes. It should also check that a GET to either action is refused.